The test suite refers to enum members by names that are inconsistent or misspelled, mixing Portuguese and English and variants like ByMeasurement, PerMeasurement and PorMedicao for the same billing type. The tests need to use one consistent English naming for these enum members so they match the domain model and compile against it.

In this readjustment test file, two assertions check that the line produced for a recurring readjustment, and the new line, are billed by measurement. They do this by comparing against BillingTypeEnum.ByMeasurement. Other test files name the same concept PerMeasurement or PorMedicao. Similar drift shows up for Parcelado and Recorrente, for contract status (Cancelled, Rejected), for measurement status (Reproved, Aproved, Correcion, PendingApprovalCorrection) and for contract type (Sale, Venda). The names are moving to a single vocabulary: Measurement, Installment, Recurrence, Canceled, Disapproved, Approved, PendingCorrection and Customer. The tests have to follow whatever names the enums actually declare, or they stop compiling.

In this file the only edit is ByMeasurement to Measurement in those two assertions. The meaning stays the same: the readjusted line is still expected to be billed by measurement, with a Monthly recurrence. Every other reference across the suite has to be renamed in the same pass, because one stale name breaks the whole test project's build. Helper methods such as IsBillingByMeasurement keep their names for now. The assertions themselves should still pin the same values: a billing type of Measurement, a line total of 1799.616, and four instalments of 449.904 each.